The sync test class still labels itself and its tests with plan job numbers ("Jobs 12 and 13", "Job12_", "Job13_"). Outside the plan these numbers mean nothing and go stale when the plan changes. The summary and test names should describe only the behaviour they check, consistent with the other test classes, which are being renamed the same way.

The SyncJobTests class comment opens with "Jobs 12 (sync with the POS cloud and other devices) and 13 (log out, login slot, exit)". Its two facts are named Job12_AnotherDevicesBookingArrivesAndTheRefreshMenuPullsItBack and Job13_ResetAllAccountsDropsTheDataChangeAccountKeepsIt. The numbers tie the tests to a planning document, not to the app. The rest of each name already says what is being checked, so dropping the prefix loses nothing. I'll rewrite the summary as a plain list of topics: sync with the POS cloud and other devices; log out, login slot and exit. The same cleanup goes across the scheduling, customer and settings test classes, and the "// 14"-style comments on the connector facts, so every suite reads the same way.

This is a rename only. The bodies, the After helper and the [Collection("LocalServers")] attribute stay as they are. xUnit finds facts by attribute, not by name, so discovery is unaffected. Anything that filters tests by the old "Job12"/"Job13" names probably needs a check. No new test is needed; the existing facts should still pass under their new names.